A few local and parameter names in the utility class mislead readers. getRandomBool's parameter is called a percentage but takes a fraction, and getTimeString's two locals both say "seconds" though one holds minutes. Rename them for clarity, without changing behaviour.

getRandomBool takes a value like 0.5 and multiplies it by 100f before comparing against a draw from 0..100. Calling that input truePercentage suggests callers should pass 50, not 0.5. I will call it trueChance, which reads as a fraction. In getTimeString, fSeconds holds minutes (t%3600 / 60) and sSeconds holds seconds (t%60). I will call them minutes and seconds. This is part of a wider naming cleanup that also fixes misleading handler and local names in several other scripts. I am renaming rather than rewriting the logic, so the comparisons, the Random.Range bounds and the "00" formatting stay exactly as they are.

Only the parameter rename can reach outside the method. Any caller that passes truePercentage as a named argument would stop compiling, so a project-wide search for that name still needs a look. The local renames touch nothing else. A test should confirm that the output is unchanged, for example that getTimeString(3725) still returns "02:05".